The V1 DrasaBex service code no longer compiles cleanly. The names Faktura and FakturaV2 are now ambiguous among the namespaces the file imports. Every use should resolve to the eArchive DTO invoice types again, with no change in behaviour.

This service file imports several namespaces: the DrasaBex Models, GraphQLModels, Resources and Tools. It probably also imports the shared eArchive DTO namespace. It already pins InvoiceBoundEnumType with a using alias to the DTO type. Faktura and FakturaV2 now probably exist under more than one imported namespace, so the compiler cannot tell which one is meant. Sibling files in the same service hit the same problem with other shared names such as Podmiot, OznaczenieProcedury and FakturaV3. The cleanest fix is to follow the established convention and alias Faktura and FakturaV2 explicitly to Lorvomex.PL.Common.eArchive.DTO.

I could instead fully qualify every reference or drop one of the conflicting imports. Qualifying every reference spreads noise through the file. Dropping an import would likely break other types that come from that namespace. One thing still needs a look: whether this file also uses the other same-named type anywhere. If it does, that spot must be qualified explicitly, because the alias will now win. Nothing should change at runtime. The check is that the solution builds and that the existing mapping and service tests still pass against the DTO invoice types.